Address lookups through the Google geocoding service go wrong on Android devices whose language uses a comma as the decimal separator, such as German or French. The coordinates sent for reverse geocoding and for the search bounds come out malformed, so results are wrong or missing. Coordinates should always be sent in the dot-decimal form the service expects, whatever the device locale.

Two places in this utility build coordinate strings with string.Format and no format provider. The search path formats leftBound and rightBound from referencePoint.Item1 and Item2 offset by the 0.05 boundMargin. The reverse path sets GeoCodeWS.GeoLocation from point.Item1 and point.Item2. Without a provider, string.Format uses the current culture. Under a comma-decimal locale, a latitude like 48.1 becomes "48,1". That clashes with the comma the templates use to separate latitude from longitude, so the request carries four numbers instead of two and the service cannot parse it.

The narrow fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls and leave the templates alone. The bounds keep ", " and GeoLocation keeps "," with no space. I prefer this to changing the thread culture or calling ToString on each value, because it is local and cannot affect other formatting in the app. Anything else in the project that puts numbers into request strings probably needs the same check. A test should run under a culture such as de-DE and assert that GeoLocation and both bounds contain dot decimals, with exactly one separating comma between latitude and longitude.